The objective pointer in Unity jumps in size as the player moves past the near-distance threshold. Below that threshold it never quite reaches full size, so crossing the boundary makes it snap larger instead of growing smoothly. The shrink-on-approach should blend cleanly into full size.

In the update path, when objectiveDist is below MIN_DISTANCE, the scale is baseScale times SmoothStep of (objectiveDist - 150) / MIN_DISTANCE, clamped to at most 1. Otherwise it is plain baseScale. The trouble is the denominator. Just under the threshold the ratio is (MIN_DISTANCE - 150) / MIN_DISTANCE rather than 1. The existing comment admits this: with 500 the ratio is 0.7 and the smoothed value is about 0.78. So the pointer sits near 78% size and then pops to 100% as it crosses MIN_DISTANCE.

I'll divide by (MIN_DISTANCE - 150) so the ratio runs from 0 at distance 150 to 1 exactly at MIN_DISTANCE. That makes the two branches meet without a step. Below 150 the ratio goes negative, and SmoothStep should clamp that to 0 as before. MIN_DISTANCE has to stay above 150 or the division breaks. A test should check that the scale is 0 at 150 and close to baseScale just under MIN_DISTANCE.